When the split-times box holds text that isn't a number, the form drops the split count to 0, and the build then hands that 0 to the exporter. A bad entry should instead leave the last valid split count in place.

Right now txtSplitTimes_EditValueChanged passes the splitTimes field straight into int.TryParse as the out target. When the parse fails, TryParse writes 0 into the field anyway, so any text that isn't a number wipes the value. The positive check then skips the page-size update, but the field is already 0, and cmdBuild probably sends that 0 on to the exporter. Zero or negative numbers that do parse get through too, because the assignment happens before the > 0 test.

I'll parse into a local, parsedTimes, and copy it into splitTimes only when it parses and is greater than zero. That keeps the last good value, which starts at 1. The page-size calculation stays as it is but uses the value just accepted. I'll also update the comment. A test should type a valid count, then junk, then 0, and check that splitTimes and txtPageSize keep the earlier values.